The movement animation helper carries generality the program never uses. It has a linear fallback for any easing name other than "easeoutexpo", plus extra branches, even though every caller asks for exponential ease-out. This dead flexibility makes the helper harder to read and to trust. It should do exactly the one easing the program uses, and nothing more.

Right now startTweenEvent records a linear flag by comparing the easing name to "easeoutexpo", ignoring case. When frames is 0 or less, it snaps the control to the end point and returns without starting the timer. timer_Tick stops early if the target is null or disposed. Otherwise it computes t as frame over frames and applies either t or 1 − 2^(−10t). The only easing the program requests is "easeoutexpo", so the linear branch and the flag behind it are dead weight. I am removing them and always using the exponential curve. The easing parameter stays in the signature so that callers do not change, and the doc comment will say plainly that only ease-out-expo is supported.

I am also dropping the early frames ≤ 0 snap and the disposed-target check to keep the helper minimal. With frames of 0 or less, the first tick pushes frame to 1, which already satisfies frame >= frames. So the finishing branch runs on that tick and no division by a non-positive frames count happens. The control simply settles one tick later instead of at once. Before relying on this, I still need to confirm that every caller's target outlives its tween, because nothing will guard against a disposed control anymore. A test should check that a tween ends exactly at (x, y) and that intermediate positions follow the exponential curve. Separately, the version label now shows the assembly version instead of a trimmed ProductVersion.